The payroll run page in the ePayroll Payroll module has several problems. Entering a non-numeric amount passes validation and fails later instead of being reported up front. Two places that build the list of employees from the grid pick up the rows the user left unticked instead of the ones they ticked, so the wrong employees are acted on. When clearing the period and cycle fails, the error is swallowed, the transaction is committed anyway, and the database connection is left open. Validation should reject a bad amount, selection should follow the ticks, and clearing failures should be reported and leave no open connection.

Validation already builds an error message in sMSG, one line per problem. For the amount it only checks that txtAmount is not blank, so text like "abc" gets through and fails later. I add a second check in the non-blank branch that uses double.TryParse on the text, so a blank field produces only the "cannot be blank" message and not both. TryParse takes the current culture, which I think fits user input on this page. A test should cover blank, non-numeric and valid amounts and confirm which messages come out.

In two places the loop over gvEmployee.Rows adds the lblCode of a row to strEmployee when chkSelect is not checked. The string is joined with "','" and later trimmed, which makes it look like an inclusion list for the selected employees. So the condition is inverted: with nothing ticked, every employee is included. I flip both conditions to chkSelect.Checked. It is worth confirming how strEmployee is used afterwards, in case one of the queries is an exclusion, but the symmetry between the two loops points to the same bug in both. A test should tick a subset of rows and check that the resulting list holds exactly those codes.

In the clearing block, the return value of adp.ExecuteClearPeriodCyle is ignored. A false return still leads to dbTrans.Commit, and the user sees no error. I check the return value and, when it is false, throw an exception carrying adp.DB.ErrMsg. The existing catch then shows that message in txtStatus and through MsgBox.ErrPrompt and rolls back the transaction. That catch never closes the connection, so I add adp.CloseDB() after the rollback. Doing this in a finally block would also work, but the success path already closes inside the try, and a second call might not be harmless. Putting the close in the catch keeps each path closing exactly once.

At the start of the try, adp is replaced with a new PayrollRunAdapter, which would drop whatever connection the earlier adapter held. I close the old one first. This assumes adp is never null at that point and that CloseDB on an already-closed connection does nothing. Both need checking in PayrollRunAdapter. A test should force ExecuteClearPeriodCyle to return false and confirm that the error message is shown, nothing is committed, and the connection ends up closed.